Several local variables in the platform and pickup placement code have names that say nothing about their purpose. These are `myrandomnum` for the random roll that decides whether a position gets a pickup and which kind, `nodu` for the per-degree loop counter, and `irand` for the chosen breathing clip. Anyone reading the spawning or audio logic has to work backwards from the comments to understand them. I'd like these renamed so each name states what the value represents. Gameplay, pickup odds, and sound behaviour must stay exactly as they are.

Today, inside the `while(counter<36)` loop, a float `myrandomnum` is filled from `makeRandomNumber(0,10)`. A value below 8 activates the collectible sector. A value below 4 then tags it "freeze", and the comments say 4..7 means boost and 8 and 9 leave the spot empty. Later, the loop `for(int nodu=0;nodu<numberOfDegreeMustUpdate;nodu++)` runs once for each degree advanced. Near the end, `irand` takes `UnityEngine.Random.Range(1,20)%2` to index into `breathing`. None of these names carry meaning. `nodu` is especially opaque, and its purpose is unclear apart from the comment above it.

I'm doing a pure rename: `pickupRoll`, `degreeStep`, and `breathingClip`. I'm not restructuring the branches or pulling out the thresholds 8 and 4 into named constants, even though the comments hint at that. That would widen the change and risk shifting the odds. Each variable is local to its block, so every use is inside the method. The float declaration stays where it is, just outside the inner `p` loop. I checked that `degreeStep` is never read inside the loop body in the lines I'm touching. Still, I'll search the method for any remaining `nodu`, `myrandomnum`, or `irand` to make sure no reference is left behind. I'll also confirm the new names don't shadow existing fields or locals in the same class.

Nothing outside this file should be affected, because the identifiers are locals and not serialized fields. The meaningful check is that the code compiles and behaves the same. For the same random roll, the pickup/empty split and the freeze/boost split must not change. The per-degree loop must still run `numberOfDegreeMustUpdate` times. The breathing clip index must still be 0 or 1 at the start of a "back" page.